The shared helpers that every page uses to build SQL and HTML have short, opaque names: SSQLEnc, SWSQLEnc and SHtmlEnc. The same goes for some business classes, such as task, esti and edit. Readers of pages like the plan import screen cannot tell what these do. In particular, they cannot tell which SQL encoder to pick for Unicode text. We want these helpers and classes to have clear, descriptive names. Callers should use SqlEncode, SqlEncodeUnicode and HtmlEncode, and the pages should keep producing exactly the same SQL and HTML as before.

This page builds its insert and update statements for prm_task and sys_pmember by concatenating values passed through utils.SSQLEnc or utils.SWSQLEnc. The choice between them tracks the column. Guids, state and the login guid go through SSQLEnc. Free text such as task name, phase, type, calendar type, memo and the user code looked up in FindUserByCode goes through SWSQLEnc. The preview table and the project option list pass their cells and option values through utils.SHtmlEnc. The page also holds a seldenix.business.task instance in objTask.

The problem is readability, not behaviour. "SSQLEnc" and "SWSQLEnc" differ by one letter, and nothing in the names says that the W variant is probably the one meant for wide or Unicode text. A maintainer adding a new text column has to know that convention already. The business class names task, esti and edit are equally vague: task reads like a domain entity rather than the page-support class it is used as here. I want the helper names to say what they do, so that SqlEncode, SqlEncodeUnicode and HtmlEncode read correctly at the call site.

I am doing a straight rename at every call site rather than adding the new names as aliases next to the old ones. Aliases would leave two spellings in circulation, and new code would keep copying whichever one it saw nearby. I also need to keep each call's mapping exact. Every SSQLEnc becomes SqlEncode and every SWSQLEnc becomes SqlEncodeUnicode, never the other way round. Swapping one would quietly change how a text column is quoted. SDateTimeEnc, getProjValue, getLoginInfo, getRes, getUProjList and getProjList keep their names in this pass, so I leave those calls alone.

The rename crosses files. plan_edit reaches the same helpers through a module reference named util rather than utils, so a search on "utils." alone would miss it. plan_edit_batch has long multi-line select and update strings with the same mix of plain and Unicode encoding. proj_monitor calls SHtmlEnc unqualified, because it inherits from the estimate class, which becomes EstimateService. There I should still check that the bare name resolves to the inherited helper and not to some other HtmlEncode in scope. Its oEdit field moves from edit to EditPage. Any other page that references these names probably needs the same treatment, and a project-wide build will find the ones I miss.

The edge cases are about keeping output byte-for-byte identical. The helpers themselves must keep their bodies when they get new names. Calls like SqlEncode(sVguid & "") still coerce a possibly empty value to a string. The numeric fields lProgress, lSelfSortID, dSpanDate and dTaskOverLoad are still concatenated raw, and I am not touching them. In the HTML paths, the project options still wrap the selected entry in asterisks, and only the encoder name changes.

For verification, the project has to compile cleanly with no remaining references to the old names. Beyond that, a useful test feeds the task insert, the task update, the member insert and FindUserByCode with a name containing a quote and non-ASCII characters. It should assert that the generated SQL text matches what the old helpers produced. A similar check on the preview table and the option list, with a value containing angle brackets and quotes, should pin the HTML output.